The handler that answers a host's request to reset spooling streams and functions (the S2F43/S2F44 exchange) is hard to read and hard to trust. Its names talk about "devices" when the code checks stream entries and collects spooling keys. The STRACK error codes are bare byte literals, and the spooling key formats are inline strings that have to match other code. I want this handler cleaned up so names and codes say what they mean. The reply bytes, the error entries and the stored spooling keys must all stay exactly as they are today.

The reply path works like this. For each entry in the request list, a private helper named ContentFunctionAndCreatDevice checks it. If the entry is bad, the helper returns an error list item. If it is good, it appends spooling keys to a shared list and returns null. The caller puts the non-null results into a list called deviceItems. If that list is non-empty, the reply is 0x01 followed by those entries. Otherwise the caller adds the keys to SpoolingStreamFunctions on the module's equipment variables, triggers the RESET_SPOOLING operation, and returns the 0x00 acknowledgement with an empty list.

Nothing here creates a device. "deviceItems", "device" and the helper's name all misdescribe what the code does. "equStatus" actually holds the equipment variables. ReplyAcknowledge builds its message through names like replyItem1 and replyRecipe2, which look copied from a recipe handler. The error codes 0x01 to 0x04 each mean something specific in STRACK:
- 1 means spooling is not allowed for stream 1.
- 2 means the stream is unknown.
- 3 means the function is unknown for that stream.
- 4 means the function is a secondary (even) message.
None of that shows in the literals.

I'll rename the helper to CheckSpoolingStreamFunctions and its parameter to streamEntry, and rename errorItems and equipmentVariables to match. I'll also fix the doc comment so it states the contract: the helper returns an error entry, or returns null after adding the keys. I won't restructure the control flow or change when the outer 0x01 is emitted. This is a naming-and-constants pass, and sibling responders are getting the same treatment (ackc7 becomes drack or lrack, PrapareReplyS2F30 is corrected). I'll use the SecsSTRACK values from the enum namespace instead of the byte literals, casting each to byte. Before relying on the cast, I need to confirm that NotAllowed, StreamUnknown, FunctionUnkownForStream and SecondaryFunction map to 1, 2, 3 and 4.

The format strings matter more than they look. "S{0}F{1}" and "S{0}F{0}s" produce keys that land in SpoolingStreamFunctions, so whatever code decides whether a message gets spooled probably matches on that exact text. The second string is odd: it repeats the stream number, presumably to mark "all functions of this stream". I'll move both into shared constants in the spooling definitions so the producer and the matcher agree. I still need to check that secsStreamAndFunctionValue and secsStreamAllValue produce exactly these texts, and that the spooling lookup reads the same constants rather than its own copies.

The edge cases must keep behaving as now:
- Stream 1 is rejected before any function is looked at.
- An unknown stream is rejected with an empty function list.
- For an unknown or even function, the error entry carries the offending function value inside its first item, the stream item.
- An empty function list adds the all-functions key.
- A reset request whose list has no entries takes a separate earlier branch that this pass leaves alone.
- A null equipmentVariables still skips the store and the reset operation but returns the 0x00 acknowledgement.

A test should send one request per STRACK case and assert the exact error bytes and entry shapes, including that codes 3 and 4 carry the function value. It should also send a valid request with explicit odd functions plus one with an empty function list. That test should assert the stored keys, confirm that RESET_SPOOLING runs, and confirm the reply is 0x00 with an empty list.